When a Spacebook entry refers to a status-update or wall-post template that can't be found, the game logs diagnostics and then crashes with a null reference. This happens both when the entry's text is read and when someone likes the entry. A missing or unknown template should instead leave the entry with no text and skip the like's template-driven effects. One bad entry should not break the feed.

In the text getter, both the status branch (StatusOrWallPost == 0) and the wall-post branch look up an SBInputTemplateItem. If the lookup returns null, they log EntryID, TemplateItemID, TemplateItemCategory and TargetType, then fall through to it.Text, which throws. The like handling has the same problem. subCatTemplate stays null when StatusOrWallPost is neither 0 nor 1 or when the template is missing, and the code then reads subCatTemplate.LikeIsDesirable without a check. I'll keep the logging. Inside each null branch I'll return null, so callers get "no text" instead of an exception. Callers that use this text should probably be checked for how they handle null. Returning an empty string would hide that the entry is broken.

For likes, I'll guard the desirable branch with a null check. The else branch also has to become conditional on a non-null template. Otherwise a missing template would be treated as an undesirable like, and the relationship with CreatorID would drop by 5. That would be wrong, because we simply don't know the template's intent. So with no template, neither the desirable-like effects nor the relationship penalty run. Any effects outside that if/else still happen as before.

Tests should cover three cases: an entry with an unknown TemplateItemID gives null text without throwing; a like on it changes no relationship strength; an entry whose StatusOrWallPost is neither 0 nor 1 can be liked without an exception.